The DCA view code has picked up clutter that makes it harder to read and maintain. Several locals are assigned but never used, and some values go through conversions they do not need. One example is a frequency that is turned into a string and parsed back into a number. The same pattern shows up in the BLL classes, the main window and a couple of helpers. I want this dead code and these needless conversions gone, with the behaviour unchanged. The frequency column in the grid and the bytes sent for each command must stay exactly as they are.

Several locals in this view are assigned and never read. TabTitil holds Config.softname. An object[] called obj gets a name and two timestamps. ElectronicEquipmenttableList is an `as` cast of the selected node's Tag to a list. None of them feeds anything. A field read and an `as` cast probably have no side effects, so I can delete them outright. The `as` cast on nodeItemItem.Tag sits right before another cast on the same Tag. If nodeItemItem is null, the next line still throws inside the same try, so that path stays the same. Config.softname is still read in the main window, so nothing there depends on this one read.

The conversions matter more. In the grid-building loop, v.frequency goes through ToString and then double.Parse before the scaling. That is a pointless round trip, and it also ties the result to the current culture's number format. If the field is ever fractional and the culture uses a comma, it could misread. Assigning v.frequency straight to the double gives the same value for any integral numeric type that converts implicitly. The maths after it is unchanged: multiply by 0.0000002712673611111111, take the reciprocal, divide by 1000. The comment's example of 98 giving "37.62KHZ" should still hold.

In the send path, CommpressAvaildLen goes through Convert.ToInt32. Since a plain assignment to int compiles, the field is probably already int or narrower, so the call does nothing. If it were a double or long the build would fail, so the compiler checks this for me. I am leaving Convert.ToByte(item.frequency) alone, because narrowing to a byte there is real and it checks overflow.

I am making the same kind of cleanup in the other files. The CRC routine builds a string array of hex bytes and never uses it. Several BLL getters sort into a list2 temporary only to return it. InsertMethod copies newEE into another variable before returning it. The main window reads Config.softversion and never uses it. GetItemByNumber allocates a list it never uses and has a stray double semicolon. The path helper pre-allocates a 100-slot array that Split overwrites at once. I considered folding the frequency scaling into one constant, but that would change the floating-point rounding, so I keep the arithmetic as it is.

Tests should pin the grid's frequency text for a known stored value, such as 98 giving "37.62KHZ". They should also check the packed bytes for a command whose compressed length is at least 256, where byte1's bit1 must still be set, and for one below 256.